The DSP register description has been replaced with a new one that uses different names for the registers, status bits and commands, and describes each axis's register block in a new way. The deflection axis wrapper still refers to the old register map, so it no longer builds against the new description. It could also end up addressing the wrong registers. The mirror and azimuth axes need to read and write exactly the same hardware registers as before, with the same scaling, under the new naming. Motor control keeps working only if that holds.

Right now each axis is a window onto the controller's register file. `MakeMirror` builds a `DspAxis` over the range `DspRegMap.RmoBegin` to `RmoEnd`, cast to int. The azimuth factory uses `RazBeginWithInput` to `RazEndWithInput`, and gives it gearbox-scaled speed and angle factors plus the motor's own input-speed factor. The accessors turn a register enum value into an absolute number through `RegNum` and then call `Rreg`, `Wreg` or the pair variants. They use names like `RM.Status`, `RM.Command`, `RM.Error`, `RM.AccLimit`, `RM.SpeedLimit`, `RM.TimeLimit`, `RM.Velocity`, `RM.Position` and `RM.Travel`. None of these exist in the new register description, which uses the DSP's own short names.

This is a mechanical mapping, not a behaviour change. The name changes are: status becomes `STATUS`, command `CMD`, error `ERROR`, acceleration limit `ACC`, the speed-limit pair `TVELL`, timeout `TIMEOUT`, the velocity pair `VELL`, position `ANG` and travel `TRAVL`. For the block bounds, the description has `DspDesc.M0`, `M1` and `ME` boundaries. The mirror gets M0 to M1 and the azimuth gets M1 to ME. I need to confirm that the azimuth block still includes the input-side registers the old "WithInput" range covered. Otherwise anything reading above the output registers would fall outside the window. The controller setup is moving the same way, writing `ANGMAX` as an offset from `M0` instead of a flat register constant. So relative offsets plus a block base is now the pattern.

I could keep the old enum as aliases over the new one so this file stays untouched. But then two names would exist for every register, and the status bits and commands are already being renamed throughout the motor and simulator code. Keeping one vocabulary that matches the DSP description is the point of the exercise, so I'll update the call sites directly.

Everything else stays as it is. The 32.32 fixed-point scaling on speed reads and writes, `(1 << 16) * (1 << 16)`, is unchanged, and so are the divisions by `CvSpeed`, `CvAngle` and `CvInputSpeed`. `SetAcceleration` still writes a single register and `SetTimeout` still multiplies by `CvTime`. Both actual-speed getters keep reading the same velocity pair and differ only in the conversion factor. Some other things need a check with the new names. The simulator's `RUN` handling, which reads the `TVELL` pair and `ACC` when starting the mirror, should agree with what `SetSpeed` and `SetAcceleration` write. Any remaining uses of `DspRegMap` or old `RM` names elsewhere in the project should be found by the build.

A test should pin the absolute register numbers. For each accessor on both axes, the register touched should equal the block base plus the expected offset. It should also confirm the mirror's base comes from M0 and the azimuth's from M1, and that the azimuth window reaches far enough for the input-speed registers. A round trip through the simulator would guard the scaling. Setting a speed and reading it back through `GetSpeed` should return the same value, and `GetPos` should scale by `CvAngle`, including the gearbox factor on the azimuth.